Deleting a service document in `GetDelte` pastes the caller's `Luids` string straight into the SQL text for both `lt_Service` and `lt_Service_sub`. Any stray characters in that string change what the statement does. The id should travel as a value separate from the statement, as the transfer, shipping-notice, change and scrapped deletes now do.

`GetDelte` currently builds its first statement with `string.Format`. That statement deletes from `lt_Service` where `LStatus` is 0 or 2 and `Luid` equals the raw string. If a row was affected, it then concatenates the same string into a delete on `lt_Service_sub` by `Lsuid`. Otherwise it returns "单据已审核，不能删除！". Because the id is spliced in unquoted, whatever the caller sends becomes part of the SQL. The neighbouring modules now pass a fixed statement with an `@0` placeholder and hand the value to `warehouseBase.UpdateSql(sql, value)`. I'll do the same here so the deletes follow one pattern, rather than validating or quoting the string by hand.

The status filter and the rule that sub rows are removed only after the header delete succeeds stay as they are. Despite its plural name, `Luids` is compared with `=`, so it is a single id. A comma list would not have worked before either. The string is now bound against what is probably a numeric column. I still need to check how the `UpdateSql` overload types the value and whether the database converts it. A test should pin down three cases:
- A status-0 or status-2 record loses both its header and its sub rows.
- An approved record returns the message and keeps both.
- A malformed id deletes nothing.